Under Mono, the tests that create the main form (frmMain) and then dispose it leave its tray icon alive. That icon is later cleaned up by the finalizer. If a tray balloon is still open by then and the display is already gone, it fails. Tearing down a main form should release its tray icon at once, so test runs end cleanly.

Today the tests tear down frmMain with a plain main.Dispose(). On Windows a NotifyIcon joins the form's components container and goes away with the form. Under Mono it does not, so the form's Dispose never reaches TrayIcon. The icon is left to the finalizer. If a balloon tip is still showing when that runs, it fails because the display is already closed. One fix would be to dispose the icon in frmMain's own Dispose override. I keep the fix in the Dialogs module instead, next to the other teardown helpers, with a DisposeMain helper that disposes main.TrayIcon first and then the form. This leaves the form's designer code alone. It probably also matters that disposing a NotifyIcon twice is harmless, so the same helper works on Windows.

Every place that disposes a main form has to use the helper. That covers CloseForm and the finally blocks in the settings, licence/plugin and grid/forms tests. Two tests in those files never disposed their form at all, and they now do. A test should pin down that after teardown no tray icon is left for the finalizer.